"Show more" in the keyword search stops offering further pages too early. When the total number of matches falls just past a page boundary, the last few results can never be loaded. Paging should continue until every matching result has been fetched.

Right now HasExtraResults treats the next page as starting at (page + 1) * KeywordSearchRepository.ItemsPerPage and compares that with TotalCount, so page 1 at 20 per page gives 40. The repository's offset probably advances by ItemsPerPage - 1 per page, which puts page 2's start at 38, not 40. I still need to confirm that in the repository. If so, a total of 39 or 40 makes the view model report no more pages even though the repository would still return items from offset 38. I'll make the check use (page + 1) * (ItemsPerPage - 1) so it matches the repository's offset. I won't change the repository stride, because that would move what every existing page returns. The comment's worked example should read 38 < 55. The guard that an empty result page ends paging stays in place.

A test should pin the boundary at 20 per page. On page 1, a TotalCount of 39 still reports extra results and a TotalCount of 38 does not. An empty page never reports more, whatever the total. The activity's SearchResults is being reworked alongside this: it now always calls SearchCommand, shows loading only when showLoadingIndicator is set, and calls HandleTotalCountValue. That is worth checking, so the footer's "show more" follows the corrected flag.